Several local variables in the Enemy class have meaningless or misspelled names: "ccc" for the colliders found in the attack area, "apc" for the bomb clone's animator, "xollider" for the child colliders, and "xteens" for the attached tweens. These names make the code harder to read and maintain. They should be replaced with names that describe what each variable holds, in line with the similar cleanup going on in related scripts. Behaviour must stay exactly the same.

In Enemy, four locals have names that say nothing about their contents. `ccc` holds the result of Physics2D.OverlapAreaAll over the downRight/topLeft box on GameManager.PlayerLayer, and the foreach loop then filters it for CircleCollider2D. `apc` is the Animator taken from cloneBom, used to fire one of two StringTable triggers depending on isBeatten. `xollider` is the array from GetComponentsInChildren<Collider2D>, and each entry gets isTrigger = false. `xteens` is the iTween array that decides whether iTween.Stop runs in StopAIExcute. I'll call them targets, animator, colliders and tweens. The sibling scripts are being cleaned up the same way, for example component becomes human and vector2 becomes gunPosition.

This is a rename only. Each variable is local to one method, so nothing outside the method refers to it, and every use inside the method has to change with it: the foreach source, the SetTrigger call, the loop bound and index, and the Length check. `animator` must not clash with the mAnimator field, and it doesn't, because of the "m" prefix. I'll keep the existing comments and leave StringTable.cy arguments and other literals untouched. No new behaviour needs a test. A compile plus a quick play check is enough: enemies should still hit players in range, bombs should still play the right trigger, and colliders should still stop being triggers on death.